The DAS reader stream always opens the clip's own path. That means the storage layer cannot point it at any other file. Direct attached storage should fit the same pluggable storage-model scheme as SAN and NAS, so containers can ask their storage model for reader streams on arbitrary paths.

Today DasReaderStream takes only a Reader and opens reader.Clip.Path directly with a FileStream. It uses FileShare.ReadWrite, an 8192 buffer and SequentialScan, and calls OnReaderOpen once the open succeeds. It sits in the Obratia.Soa.Pipeline namespace, while the writer code imports an Obratia.Soa.Pipeline.DirectAttachedStorage namespace. I'm introducing a DirectAttachedStorage storage model whose GetReaderStream(reader, path) must build a reader for a given path. So I add a constructor taking (Reader, string path). I keep the old one-argument constructor and have it chain to the new one with reader.Clip.Path, so existing callers behave as before.

The stream moves inside a partial DirectAttachedStorage class, and the old namespace import in the writer file goes away. Any other users of that namespace probably need the same fix. If the open throws, OnReaderOpen must still not be called. Tests should check that the two-argument constructor reads the given file rather than the clip's, that the one-argument form still opens the clip path, and that a missing file throws with no open notification.